The icon protocol between the UI process and the IDE only handles image icons. Colour swatches, tool-window icons, shell file-type icons, composed, named-pack and rotated icons are needed too. Callers holding raw SVG bytes should also be able to build icon sources directly.

Right now this file declares IconModel as an empty abstract record, and ImageIconModel is its only subtype here. ImageIconModel carries a typed ImageIconModelId plus its sources. IconSource accepts SVG data only as a string, so every caller with bytes must decode them first. I am adding the new icon kinds as separate records in another file. That means IconModel itself moves out of this file, and it probably picks up a shared Id-like member there. To keep ImageIconModel.Id typed as ImageIconModelId, I redeclare it with `new` and initialise it from the positional parameter. Hiding the member is simpler than making the base generic. The exact shape of the base's member still needs a check, so I know hiding is what I want and not an override.

For IconSource I add a secondary constructor that takes `byte[]` and decodes it with UTF8 into the existing string property. This puts the conversion in one place and keeps record equality based on the string. One edge case is a UTF-8 BOM in the bytes: GetString keeps it as a leading character. Tests should check three things: the byte and string constructors give equal records, ImageIconModel.Id returns the typed id, and serialisation still round-trips every subtype.